The package-type enumeration now uses new member names across the application, and this switch still refers to the old names for the acceptance-inventory, inner-inventory and document packages, so it no longer builds. It should use the current names and keep its behaviour.

This switch on packet.PackageType has three branches. The acceptance-inventory branch and the inner-inventory branch walk reqPack.Elements when it is not null. The document branch ignores the elements and finds files through the hashes listed in the sent XML, starting from sentPacket.DocumentElement. The labels PSO, OM_CD and DOC_CD no longer match the renamed enumeration. Other files already use saveAcceptanceInventory, saveInnerInventory and eo for these same three kinds. The sender loop and the sent-packet view map their old labels to these names, and the renaming also covers RequestStatus and PsoStatusKind.

So I change only the case labels and leave every branch body as it is. I won't add aliases or keep the old members, because one consistent set of names is the point. Those other files are being changed together with this one, and the remaining files still need a look for stale references. A test should check that each package kind still reaches the same branch. In particular, a document package should still resolve its files from the XML hashes and not from its elements.